The driver app has no way to tell the server that a driver has opened a trip. Delivering counted barcodes at a location also has nothing queued to send. Both need to go through the outbound queue so they reach the server in order and survive dropped connections.

This file holds the outbound update types, which derive from IdBase, and the queue that sends them in order while the server answers the ping, keeping each update until it goes through. The location-deliveries view already builds a DraviZa.Views.BaseViewModels.LocationDelivery carrying a Deliveries payload. Nothing here marks a trip as read by the driver either. So I am adding two small IdBase subclasses. ReadByDriver holds a TripId and sends RequestTripReadByDriver with the app version. LocationDelivery wraps Protocol.Data.LocationDeliveries and sends RequestLocationDeliveries.

I write the payload type fully qualified because the class name LocationDelivery sits close to the protocol's LocationDeliveries. The calling view qualifies it the same way. TripId defaults to an empty string so it is not null unless a caller sets it to null. A test should check that each type calls its own client request with its fields, and that the queue keeps an update and retries it when the send fails.